The status readout prints the time scale with its own hand-written number format, while other numbers in the readout probably go through a common formatter. The time scale should be formatted the same way as the rest, so the output stays consistent and there is one place to adjust number formatting.

Today the status builder adds a "time scale" line whenever Time.timeScale is below 0.995, and formats the value inline with ToString("0.00", inv). That is a one-off format string, probably duplicating what the class's float helper already does for the other readings. If the shared format ever changes, this line would quietly drift from the rest. I'll route the value through Program.F instead of keeping a local format. I still need to check that F uses the invariant culture, so a decimal comma can't creep in. I also need to check what precision it gives, since the line may show more or fewer digits than two decimals.

The 0.995 threshold and the "time scale " prefix stay as they are, so a full-speed game still prints nothing. A frozen game at timeScale 0 still gets a line. The boss, cutscene and input lines around it are untouched. A test should set timeScale to something like 0.5 and check that the line equals "time scale " followed by F's output for that value. It should also check that no line appears at 1.